In GetLogoText, the local variables are named as if they held the entry assembly, yet they hold the executing assembly. A comment apologises for the mismatch. The names should say what the code really reads, so readers aren't misled. The logo text itself must not change.

GetLogoText calls Assembly.GetExecutingAssembly() and stores the result in a variable called entryAssembly. It then keeps that assembly's version in entryVersion. The existing comment already admits that the names are misleading: the assembly that contains this class is not necessarily the entry assembly. Someone skimming the code could still believe the logo shows the host application's version. They might even "fix" the call to GetEntryAssembly, which would change the output whenever this class lives in a library.

I would rather rename the variables to executingAssembly and version than switch the call. Reading the containing assembly's version is the current behaviour, and I'm not asked to change what gets printed. After the rename, the comment's "despite the variable name" clause no longer fits, so I trim it. I keep the note that this is not necessarily the entry assembly.

The format string and the two-component ToString(2) stay as they are, so the text produced is identical. A test should pin down that the logo still contains the executing assembly's major.minor version.